When the predicted path is recalculated, the markers for queued orders usually stay where they were instead of moving to where the ship will be when each order takes effect. Steering after a recalculation can also start from an old rotation, so the ship seems to snap. Markers should sit on the predicted path, and steering should continue smoothly from the ship's current heading.

In the recalculation loop, a marker's widget moves to rb.position only when inst1.timeStamp == time. Because the stepped time is built from floating-point sums, it almost never equals an order's timestamp exactly, so most markers never move. I will compare with inst.Dist(inst1.timeStamp, time) against half of Time.fixedDeltaTime. That way the step nearest the order's time places the marker. This assumes Dist gives an absolute difference and that the loop advances by about fixedDeltaTime per step, which is probably true but I still need to check both. With a strict less-than, a timestamp lying exactly halfway between two steps matches neither step. That is rare, but it is worth keeping in mind. Rounding the time before comparing would also work, but it is more fragile than a tolerance tied to the step size.

The second fault is in SteerTo. It slerps from steerFromReal, but recalculation resets only steerTimeReal, not steerFromReal. After a recalculation, a slerp factor of zero therefore lands on whatever rotation was stored last time. I will set steerFromReal to the rigidbody's current rotation next to the other resets and update the comment in SteerTo to match. Tests should check two things: an order whose time falls between steps gets its marker at the nearest step, and the first SteerTo after a recalculation leaves the rotation unchanged.